The ground catapult's upgrade logic misbehaves in two ways. When a player asks for an upgrade without enough gold, the "not enough gold" warning sound plays again every frame instead of once. The request also stays pending, so the upgrade buys itself later as soon as the gold arrives. Separately, several upgrade tiers check for 10 or 12 gold but take only 7, so those upgrades are undercharged. The warning should sound once per click, a refused request should not buy anything later, and each upgrade should charge the same amount it checks for.

Update polls nine boolean flags, canUpgradeLevelOneToLevelTwo through canUpgradeLevelOneToLevelTen, and calls the matching UpgradeHouseToLevelX method for each flag that is true. Nothing in Update resets those flags. When an upgrade succeeds, the object is destroyed, so the stale flag never matters. When gold is short, the flag stays true, and on the next frame Update calls the same upgrade again. It repeats the gold check and plays the warning sound again, every frame, until the player has enough gold. At that point the upgrade goes through with no further input. So one click turns into a continuous sound and a delayed automatic purchase.

The fix is to treat each flag as a one-shot request. I clear each flag inside its if block, before calling the upgrade method, so the request is used up whether the purchase succeeds or fails. The alternative the code suggests is to reset the flag inside each upgrade method's insufficient-gold branch. That would mean touching nine methods and relying on each one to remember the reset. Clearing the flag in Update keeps the rule in one place, and it does not change the success path, because a successful upgrade destroys the object anyway. Clearing before the call, not after, also keeps the order correct if anything inside the upgrade sets the flag again.

The second problem is in the upgrade methods themselves. Several of them test player.GetComponent<Status>().gold >= 10 or >= 12 and then subtract only 7. That looks like copy-paste from a cheaper tier. The player gets the upgrade for less than its stated price, and the gold shown ends up higher than it should be. I will make each deduction match its own threshold: subtract 10 where the check is 10, and 12 where the check is 12. I still need to look over the remaining UpgradeHouseToLevel methods, to confirm each one deducts what it checks and to find any other mismatches.

Edge cases: if several flags are set in the same frame, each one still runs once in this frame's Update, as before. Whether a later upgrade can still run after an earlier one succeeds depends on when the destroy takes effect. In Unity that is probably the end of the frame. Clearing the flags does not make this worse, and it stops any repeat on following frames. A player whose gold exactly equals the threshold still passes the >= check, and now ends at zero instead of keeping a leftover 3 or 5.

Whatever sets these flags, probably the click or UI handling elsewhere, needs no change. It only has to set the flag once per click, which presumably it already does. I should check that no other code reads these flags after setting them and expects them to stay true, for example to show a "pending" state.

Tests should check the following. Setting a flag while gold is short plays the warning exactly once across several frames and leaves the flag false. Adding enough gold afterwards does not trigger a purchase without a new request. With enough gold, each affected tier lowers gold by exactly its threshold amount and spawns the upgraded building.